On the product and deals list pages, clicking the grid's pager to go to page 2 doesn't show the rest of the list. The page just reloads page one. Users with more than one page of items can't reach the later ones. Paging should work on both pages.

Both page classes have a GridView row-command handler that ends by calling Server.Transfer back to its own page, product.aspx or deals.aspx. The transfer reloads the list so that a unit whose availability was just switched drops out. A pager click also raises the row command event, and it does so before PageIndexChanging. So the unconditional transfer throws the request back to a fresh page one, and the paging handler (deal_PageIndexChanging on deals) probably never gets to run. I'll guard the transfer so it only happens for the "Action" and "Action1" command names, which the switch buttons probably use. Checking for "Page" instead would let any unknown command fall through silently, which seems worse. The comments need updating on both pages.

The test signs in, loads each page, and grabs column 1. It posts Page$2 to GridView1 and asserts three things: page one held 10 rows, page two holds exactly one row, and that row wasn't on page one. This relies on the seeded data having eleven items on each page.